The `LabelType` values used when forcing label constraints are named inconsistently across the split/merge handlers, for example `Shared`, `CommonLabel`, `FirstLabel` and `IS_EDGE_LABEL`. Callers should use one consistent set of names so label handling reads the same everywhere and is easier to maintain.

In both places where this package handler splits an edge, it forces the label constraints on two parts. It calls `ForceLabelConstraints` with `LabelType.Unique` and `true` for the new unique part. It calls it with `LabelType.Shared` and `false` for `TmpSharedPart`. The enum is being reduced to plain names such as `Unique`, `Source`, `Target`, `Common` and `Edge`. The goal handlers already use `Common` for this same shared-part call, where they used to use `CommonLabel`. Once `Shared` disappears, this file stops compiling. `Unique` already matches the new naming, so only the shared-part calls need to change, and I map them to `Common`.

Another package handler passes `Edge` for its shared part, not `Common`. I still need to check in `RoutingStrategy` whether those two values are treated differently. I am not changing the meaning here, only the name, so this stays `Common`. Any remaining references to the old member names in files I haven't touched also need updating. A test should confirm that after the split, the shared part's label constraint is forced off and the unique part's is forced on, exactly as before the rename.